The portrait camera's event wiring is noisier than it needs to be. Every subscribe and unsubscribe spells out the spawner's and equipment manager's delegate type names. That makes the class break whenever those delegates are renamed or reshaped. Snapshot orientation also reaches through the player's transform twice. I want this class to hook the spawn and equipment events without depending on those delegate type names. Snapshot positioning, one-time spawn listening and cleanup on destroy must behave exactly as today.

Right now `PortraitCamera` subscribes in its setup with `new Spawner.PlayerSpawned( OnPlayerSpawned )`. `OnPlayerSpawned` unsubscribes itself the same way, stores the transform, and hooks `EquipmentManager.EquipmentChangedEvent` through `new EquipmentManager.EquipmentChanged(...)`. `OnDestroy` removes both handlers with freshly constructed delegates. Removal works because delegates with the same target and method compare equal. Writing the handler as a bare method group gives the same equality, so `+=` and `-=` behave identically. The difference is that the class no longer names `PlayerSpawned` or `EquipmentChanged`. The compiler infers the delegate from the event's type. That matters if the event declarations elsewhere are being changed, which is probably happening in the other files touched alongside this one. Those declarations still need a look to confirm that the handler signatures (`Transform` for spawn, and whatever `OnEquipmentChanged` takes) still match.

In `TakeSnapshot`, `player` is already a `Transform`, so `player.transform.localRotation` is just `player.localRotation`. I'm dropping the extra hop, and the resulting rotation is the same. I'm leaving the use of local rather than world rotation untouched. Unsubscribing in `OnDestroy` when the spawn never fired stays harmless. A check should confirm three things: a snapshot is taken on the first spawn only, equipment changes still retrigger `TakeSnapshot`, and after destroy neither handler fires.